When a TEA2+ node is mapped to an ISO 15765 CAN node, the software-side fields come out wrong. MainSoftware, PrimaryBootloader, SecondaryBootloader, ComplementarySoftwareList, DataList and DataPatchList are all filled from the node's hardware component list, even though the node's identification carries its software and data components separately. Downstream consumers therefore see software and data information that does not match what the node reports. Each of these fields should come from the matching software or data components for its module type, and the hardware fields should keep working as they do now.

Today the ITea2PlusNode to Iso15765CanNode map sends every component-related destination member through src.Identification.HardwareComponents. That includes MainSoftware, MainHardware, DataList, SubHardwareList, ComplementarySoftwareList, PrimaryBootloader, SecondaryBootloader and DataPatchList. The comment above the map says the registered converters for that collection pick out the right element based on the destination type. That works for the hardware members. For the software and data members it routes the lookup through the wrong source collection. Identification also exposes SoftwareComponents and DataComponents, and those are where the MSW, PBL, SBL, CSW, Data and DataPatch entries belong.

The cause is that a single source collection feeds members with very different meanings. Whatever converter handles HardwareComponents for a software destination has only hardware entries to look at. It can probably only produce empty or mismatched results. I can't fully trust the converter-by-destination-type trick here, so I'd rather make the selection explicit in the map. Each software member reads from SoftwareComponents, filtered by its Tea2PlusModuleType. The single-valued members MainSoftware, PrimaryBootloader and SecondaryBootloader use FirstOrDefault. ComplementarySoftwareList uses Where on CSW. DataList and DataPatchList read DataComponents filtered by Data and DataPatch respectively.

I considered writing more converters keyed on the destination type, in the same style as the existing hardware ones. That keeps the selection logic hidden and spread out, and it is what caused the confusion in the first place. Filtering inline makes the module-type rule visible where the mapping is declared. I'm leaving MainHardware and SubHardwareList on HardwareComponents with their converters, because those already read the right collection. I'm also rewriting the comment so it no longer claims the hardware collection drives everything.

There are edge cases. FirstOrDefault returns null when no component of that module type exists. AutoMapper then needs a way to map a single software component to the destination type, and should yield null for a missing bootloader rather than throw. If there are several MSW entries, the first one wins silently, and I'm accepting that. SoftwareComponents or DataComponents being null would throw inside the lambda. AutoMapper usually catches exceptions in MapFrom expressions, but I should check whether the source model can hand back null collections. I also need to confirm that maps exist from the individual software and data component types to their destination types, since the source type of these members changes. Otherwise configuration validation will fail.

A test should build a node with mixed software components (MSW, PBL, SBL, two CSW) and mixed data components (Data, DataPatch). It should assert that each destination member receives exactly the matching entries. It should also cover a node missing a bootloader, to confirm that member maps to null. Running AssertConfigurationIsValid on the profile would catch any missing element map.